Receipt PDFs always show receipt and generation timestamps with a hard-coded +02:00 offset, even when the local zone is in standard time or elsewhere. Each timestamp should carry the true UTC offset for its own moment, so the printed times are correct across daylight-saving changes.

Right now ReceiptDateTime and ReceiptDateTimeNow are local time strings. The code appends ".000+02:00" to both, so the offset is wrong whenever the machine's zone is not at +02:00, for example in winter under a CET-style zone. The two values can also need different offsets: a receipt issued in summer may be printed after the clocks change. The fix is to derive the offset per value. For the receipt I build a DateTimeOffset from receipt.ReceiptInfo.ReceiptDateTime and format it with "zzz". For "now" I use DateTimeOffset.Now. I keep the ".000" millisecond padding unchanged.

One edge case: if ReceiptDateTime has DateTimeKind.Utc, the DateTimeOffset constructor gives +00:00. That is consistent, but I should check that the string before it was built as local time. Ambiguous fall-back hours resolve to whatever the framework picks. A test should pin a summer receipt and a winter receipt under a fixed time zone and check the suffixes differ.